When a table section lays out an item that has a dimension across its columns, each element combination is supposed to get its own column. If one combination of an item has already been placed somewhere else, the rest still have to land in their own columns. They must not slide left into the slot the placed combination would have used. Nothing currently checks this. A regression here would quietly put values under the wrong column headings, for example South's price under North. I want a test that fixes this layout rule in place.

The table formula placer in FenbeRo works through a list of dimension combinations. It writes each one into a column of the target row, counted from the options' first time column. The case I care about is a clone of an item where one combination is already positioned through InitialisePositionInExcel. The placer has to skip that combination but still advance the column. Otherwise every later element moves one column left and stops lining up with the headers. I am not changing the placer itself, so this work is a test that holds the current behaviour.

For the setup I reuse the pattern of the neighbouring test. It builds the small model, adds a Region dimension with North and South, and puts a constant Price by region into a Prices group in the inputs with Region across. Revenue refers to SUM([Price]) so that Price is actually used. After previewing, I take Price from the function tree, clone it locally, and place North at an arbitrary cell, row 50, column 3. That cell is deliberately nowhere near the row the placer will fill.

The placer and the formatting handler are internal, so I reach them by reflection. I read _ssBook from the converter and _formatHandler from the book, construct the placer from the dimension list and the formatter, and invoke PlaceFormula with the clone, row 60 as the target, and an empty combination list. This is fragile, because renaming those fields would break the test. The alternative is to push a full conversion through to the point where a clone is half-placed, and that is much harder to set up and would not isolate the rule.

The assertion is that South's address equals the cell in row 60 at FirstTimeColumn - 1 plus one. That is the second column, the one next to where North would have gone. If the placer counted only unplaced combinations, South would land at FirstTimeColumn - 1 and the test would fail. If it reused North's existing position, the address would be in row 50.